The chapter debug-start scripts (Debug_CH00 through Debug_CH06, and the matching Debug_Dear_* classes) build the name of the event to launch from the script's arguments, but they hold those values in locals called num1 and num2. Anyone reading or adjusting these scripts has to work out that the first is the event number and the second an optional suffix. I want those locals to say what they mean, across every one of these classes, so the scripts are easier to follow. The event names they produce and the log output must not change at all.

Every one of these _Start methods follows the same shape. It copies base.arg_a into num1 and, in most chapters, base.arg_b into num2. It then builds debugEvent from a chapter prefix plus num1 formatted with "000", and in the chapters that take a suffix it appends an underscore and num2 formatted with "0" when num2 is nonzero. Finally it logs "### Debug_Start::" followed by the name. Debug_CH04, Debug_CH06 and the Debug_Dear_* classes read only arg_a. Debug_CH02 differs: a num2 of 10 produces a literal "_0" suffix. Debug_CH00 and Debug_CH01 also go on to check arg_c.

Nothing here is broken. The only problem is that num1 and num2 say nothing about their role. The comments above them already describe arg_a as the event number and arg_b as a suffix, so the code and the comments use different words for the same things. I'll rename the locals to eventNumber and subNumber so the body reads the way the comments talk. These are method locals, so no other code can refer to them, and a build is enough to confirm nothing was missed.

The code suggests two broader options. The first is to pull the repeated prefix, pad and suffix logic into one shared helper on ScriptBase or in a small static method. I'm not doing that now. Debug_CH02 has its special rule for 10, and the CH04, CH06 and Dear classes take no suffix at all, so a helper would need options that hide those differences. That is a separate change with real behavioural risk. The second option is to rename arg_a and arg_b themselves. Those are fields on ScriptBase, and other scripts probably use them with different meanings, so I'll leave them alone. A pure local rename keeps this change mechanical.

Since the behaviour has to stay identical, the edge cases are the ones the code already has, and the rename must not touch them. Values of 1000 or more keep all their digits under "000", so 1234 still gives C013_1234. A subNumber of 0 still means no suffix. In CH02, 10 still maps to "_0", while in CH00, CH01, CH03 and CH05 a subNumber of 10 still appends "_10". A negative argument would format with a minus sign, exactly as it does now. I also have to be careful to rename every use, including the comparison against 10 in CH02, and not only the declarations.

The same rename goes into the Debug_Dear_C013, C014, C100, C101, C104 and C106 classes in the other file, so all the debug-start scripts read the same way. Each of those has only the arg_a local. The arg_c flag handling in CH00 and CH01 reads base.arg_c directly, so it needs no change, and the log calls stay untouched.

A test should fix the produced names rather than the variable names. Debug_CH00 with arg_a 7 and arg_b 2 gives CH00_007_2, and with arg_b 0 it gives CH00_007. Debug_CH02 with arg_a 3 and arg_b 10 gives CH02_003_0. Debug_CH04 with arg_a 12 gives CH04_012. Debug_Dear_C013 with arg_a 5 gives C013_005, and with 1234 it gives C013_1234. The log text should still start with "### Debug_Start::". If the harness can construct these scripts and set their args, checking debugEvent after _Start before and after the rename covers it.